The EDI file list form has three actions: delete, audit and un-audit. All three load the selected file through the entrust-in bill class, which reads and deletes rows in the wrong tables. As a result, deleting or auditing an imported NORDEVIK CSV file either fails or touches an unrelated bill. The actions should work on the EDI file record itself. Deleting a file should remove it from both databases so the same file name can be imported again.

On the list form, the delete, audit and un-audit handlers each take hmainid from the current grid row and return early if it is 0. Each then builds a DAL.ClsKf_EntrustInBill_K3 and calls ShowBill on it. That class probably still does its loading and deletion against the entrust-in tables, so the ID taken from an EDI file row is looked up in the wrong place. ShowBill either finds nothing or finds an unrelated bill. This looks like a leftover from copying another list form.

The fix I want is to use the EDI file's own DAL class in all three handlers. That class now derives from DBUtility.ClsXt_BaseBill, with its item keys set in the constructor, so ShowBill and the audit and un-audit paths come from the base class and, per the class comment, operate on the WMS copy. Its DeleteBill hides the base version. It deletes the entry rows and then the header rows in each of the two databases, each in its own transaction, which is what allows re-import. I only swap the class in the three handlers and leave the surrounding confirmation and checker logic alone.

One edge case: because the header model now inherits audit fields, Insert must restrict itself to the model's declared fields. That change belongs to the DAL class, not here. Tests should pin down three things: importing a CSV and then deleting it from the list allows the same file name to be imported again, auditing sets the checker, and un-auditing clears it. Rows should be selected by file name, not by bill number.